The behavior-library components, conditionals and actions alike, expose properties such as DelegateEnumEntry, DelegateEnumIndex, ParameterContainer and Delegate. These properties can be set but not read back, so editors, serializers and runtime code cannot query which delegate a component uses or what parameters it holds. These values should be readable.

In the parameterized conditional, DelegateEnumEntry, DelegateEnumIndex, ParameterContainer and Delegate have only setters, private or public. The class already keeps m_delegateEnumIndex, m_container and m_delegate, but nothing returns them. Nothing stores the entry string at all. Any caller that wants to inspect the chosen delegate, its enum index or its parameter container has no way to do so. I plan to add a private m_delegateEnumEntry string and give each property a plain getter that returns its field. I'll leave setter visibility as it is so write access does not widen.

The same gap exists in the plain Conditional, BehaviorAction and BehaviorActionParameterized classes. There DelegateEnumEntry, CancelDelegate and AttachDelegate also lack getters, so I'll add matching fields and getters there too. I want the pattern to stay the same everywhere. The setter bodies are empty, so the fields are never assigned. The getters will return defaults until the setters store their values, and that still needs a look. A test should set each property and check that the getter returns the same value.